Static state in the game's assembly carries over from one test to the next, so each test's result depends on which tests ran before it. Every test should start from the same state as a freshly started program, without each test having to reset that state by hand.

Today the GameTest setup gives each test a fresh persistentDataPath, seeds UnityEngine.Random with 7, registers scenes and loads MainMenu. It does nothing about static fields, though. Values like GameManagerScript.Wave, LevelUpXp and PrevLevelUpXp survive from one test into the next. One menu test works around this by calling Manager.NewGame() first, but that only resets what NewGame resets. Any other static in the assembly can still leak, and every new test would need to remember the workaround.

I'll reset every mutable static in the assembly that holds GameManagerScript, using reflection, before scenes are registered. Constants and readonly fields are skipped. Value types get their default from Activator.CreateInstance and reference types get null. That resembles a new process, except that field initializers don't run again. Statics that need a non-default starting value probably need a look, because here they become zero or null. Static constructors also don't run again, and settable auto-property backing fields count as non-public statics, so they get reset too. Once this is in place I'll drop the NewGame workaround from the menu test. That test should keep passing, which shows the state is reset without it.